Effective permissions for a user are cached by contact alone. After a user's permissions are resolved under one platform role, a lookup under another role returns the first role's set. Each role should get its own correct effective permissions, and invalidating a user's cache should clear all of them. The delete guard for system-protected permissions should also compare against the right protection-level type.

GetUserEffectivePermissionsAsync builds its cache key from CacheKeyUserPermissions and contactId only. The role passed in shapes the result, since the role template is part of the effective set, but it plays no part in the key. So whichever role is asked for first decides what every later call returns until the entry expires. I'll add the role to the key. InvalidateUserCache then has no single key to remove. Enumerating the cache is not something the cache interface here offers. So I'll loop over Enum.GetValues<PlatformRole>() and remove each contact-plus-role key. That is cheap, because the enum is small.

In the delete path, ProtectionLevel is compared against ProtectionLevel.SystemProtected. The bootstrap assigns PermissionProtectionLevel values to that property, so the comparison should use PermissionProtectionLevel.System. The old enum probably doesn't match the property's type.

A test should resolve one contact under two roles and get different code sets. It should also grant or revoke a permission, invalidate, and see the change under every role. Deleting a System-level permission should throw InvalidOperationException.